Two things go wrong in document windows. After a document tree is shown in Print Preview, a later File > Print does not produce a real printout, and printing and previewing in turn do not keep working. Separately, the highlight colours picked in Options for the selected document node and its schema node are ignored: selection still uses the built-in colours. A node that loses the selection should return to the pane background chosen in Options. Printing must work in any order with preview, and the chosen colours must take effect once they are applied.

In FMain the print routine takes the active FDoc and either opens a PrintPreviewDialog on moPrintDocument or prints it directly. A print error only raises gfWarning. The existing test covers just the preview path: it counts PrintPage events after a preview and checks that there is more than one page. It never prints after a preview, so it cannot catch the failure.

My reading of the cause is that the preview probably installs its own preview controller on moPrintDocument and leaves it there. Any print after that still goes through the preview controller, so pages are rendered to memory and never reach the printer. The fix I want is to capture moPrintDocument.PrintController before the Try and put it back in a Finally, so the restore also runs when the Catch shows a warning. I could instead set a new StandardPrintController before each real print. That would drop whatever controller the document started with, such as one with a status dialog, and it would not help a preview that follows a preview. Building a fresh PrintDocument for each job is worse still, because handlers are attached to moPrintDocument; the test attaches its own PrintPage handler there too.

For the test, I rename it to say what it now covers. The PrintPage handler splits its count by PrintController.IsPreview. The test then runs preview, print, and preview again. The page counts should go from nPages previewed, to nPages both previewed and printed, to 2*nPages previewed with nPages printed. The print goes through the dialog, answered with Ok. To show that real output was produced, I count the *.pdf files in a PDF folder under HOME before and after. I poll every 100 ms and stop once the count rises or the wait counter passes 300, then assert that there is exactly one new file. Messages must stay empty to the end, which shows that no print warning fired on any of the three runs.

On the colour side, clsTreeView holds moActiveDocColor, moNormalDocColor, moActiveSmaColor and moNormalSmaColor. Its constructor sets hard-coded defaults, for example moActiveSmaColor = Color.Yellow, and nothing feeds the Options values into these fields. So the highlight and the colour a cleared node goes back to never follow the settings. I add a SetColors method that sets all four fields together. FDoc calls it where it already applies the option fonts to lvS and tvH, passing moDnodeColor, moDnodeBackColor, moSnodeColor and moSnodeBackColor. That spot should run on Apply as well as on load, so a change in Options updates open windows.

The colour test extends the options test. It sets picDocColor to Orange and picSmaColor to Pink before Apply, alongside the Azure document background. Later it sets the Beige schema background. Selecting the BHT node should give Orange on that node and Pink on its DnodeSchema. Moving the selection to BHT's NextNode should return them to Azure and Beige, which checks that the cleared colours come from the current pane settings and not from the old defaults.

One thing I want to confirm is that the normal colours passed in are the same values the panes actually use as BackColor. Otherwise a cleared node could show a different shade from its pane. I also need to confirm that the selection handler reads these fields when it paints, and does not keep a copy of the colours from an earlier selection.